The save routines for documents, ledger postings and breakdown rows take a short operation-type argument, and callers pass bare 0 and 1 to mean "insert" and "update". Reading a call like KontirsavUjmodi(wkd, adat, 0) gives no hint of what 0 does, and the insert/update choice based on kulcs is easy to get wrong or to flip by accident. Every call site should state the operation by name, using the existing MuvFajta values, so the intent is visible to readers. Behaviour must not change: each call should pass the same operation it passes today.

Right now BizonylatUjModi, KontirsavUjmodi and felbontasUjModi are all called with literal integers as their third argument. In the code that copies postings from a source set, every document, posting and breakdown row is saved as new with 0. In the single-item save path, the document is also created with 0. The posting there is saved with (short)(adat.kulcs == 0 ? 0 : 1), so a kulcs of 0 means insert and any other value means update, as the comment above that line says. The numbers mean nothing unless you already know the convention inside those methods.

MuvFajta is already available as a named operation kind. I will replace the literals with (short)MuvFajta.New and MuvFajta.Modi. This only works if MuvFajta.New is 0 and MuvFajta.Modi is 1, and I need to check the enum before relying on that. If the values differ, this is no longer a rename and it would change which branch the save methods take. I am keeping the cast to short because the method signatures take short. Changing those parameters to the enum type would be cleaner, but it would touch every caller and the method bodies, and that is beyond this change.

The conditional needs care. Both branches of the ternary must be MuvFajta so the expression has one type, and the cast to short applies to the whole result. That keeps the same kulcs == 0 test and the same mapping as now. The felbontasUjModi calls keep their trailing true, and the bizonylatid == 0 rollback checks after the document save are untouched.

Other files call the same routines with literals. The cash-register loader calls KontirsavrUjmodi and felbontasUjModi with 0, and those calls should change the same way so the convention is consistent everywhere. A useful test saves a new document with postings and breakdown rows, then re-saves a posting with a nonzero kulcs. It should confirm that inserts still get fresh keys, that the update changes the existing row instead of duplicating it, and that breakdown rows still attach to their posting's kulcs.